The session restore report shows the wrong number of non-restored entries whenever some entries fail during restore. Entries that errored are not restored, so the count should include them, giving users an accurate picture of what was actually left out.

The `nonRestoredEntries` parameter is currently `AnalyzedEntriesCount - ProcessedEntriesCount - ErroneousProcessedEntriesCount`. As the name suggests, `ErroneousProcessedEntriesCount` is probably a subset of `ProcessedEntriesCount`: an entry that failed was still processed. In that case analyzed minus processed already leaves the errored entries out of the non-restored count, and subtracting the errors again pushes it lower still. That undercounts, and it can even go negative. What I want is analyzed minus the successfully restored entries, which is processed minus erroneous. Expanded, that becomes analyzed minus processed plus erroneous, so the fix is to flip that one sign.

The erroneous count is nullable, since `.Value` is read from it. The arithmetic with a null operand gives null both before and after this fix, so that behaviour does not change. I should still confirm in the metrics code that processed really does include erroneous entries. A test should check that, for example, 10 analyzed, 8 processed and 2 erroneous gives 4 non-restored, and that the report is unchanged when there are no errors.